The split-order code in the PelveTo plugin misspells "Splitted" as "Spitted" in several public names. These include the enum for the state of one part of a split order, the method that links the source order id as external data, and a local variable spelled "oldSplitedOrder". Because of this, these names do not match the rest of the module, which uses "Splitted" everywhere: SplittedOrdersBehavior, SplittedOrder, SplittedOrdersInfo. That makes the identifiers hard to search for and easy to mistype. The spelling should be consistent across the module, and runtime behaviour should not change at all.

The split-order logic tracks each group of orders split from a master order in OrderIdBySplittedOrderInfo. For every part it keeps a SplittedOrder holding an OrderId and an OrderState. The state type is an enum named SpittedOrderState, with Bill, BillCanceled, Deleted and Closed among its members. ChangeState takes that enum, and AddSplittedOrderInfoToDictionary starts every part in Bill. The check that cancels a sibling's bill looks for the first sibling still in Bill. The all-deleted, all-closed and any-closed checks compare against the enum members. Separately, AddSourceSpittedOrderIdExternalData takes an IOperationService and an IOrder and writes the source order id into external data. It is called from the navigate-to-payment-screen handler in the plugin's main class.

Nothing is broken in behaviour. The problem is naming. "Spitted" is a typo of "Splitted", and "Splited" in oldSplitedOrder is a second one. Every neighbouring type already uses "Splitted", so a search for Splitted misses the enum and the method, and autocomplete offers two spellings. The doc comment on NewOrderIdsBySourceOrderId repeats the misspelled method name, so it has to change too or it will point at a name that no longer exists.

I will rename in place instead of adding aliases. I considered keeping the old enum name and deriving a correctly spelled one, or adding a forwarding method with the old name marked obsolete. Neither fits. C# enums cannot alias each other without a using-alias, and the callers I have to update all belong to this plugin, so a compatibility shim only keeps the typo alive. Still, I should look across the project, including any other assemblies or configuration that might name the method or enum by string, before I rely on that.

The changes are all mechanical. I rename the enum declaration to SplittedOrderState and keep its member names and order, so the underlying integer values stay the same. I update the SplittedOrder constructor parameter and its OrderState property type. Every comparison and assignment in SplittedOrdersBehavior changes, which covers ChangeState, the cancel-bill path, the three all/any checks, and the Deleted transition in the delete handler. I rename AddSourceSpittedOrderIdExternalData, and I update the ChangeState(…, Bill) call and the navigate-to-payment call in the plugin's main class. The local oldSplitedOrder becomes oldSplittedOrder. The enum file moves along with its type name.

One subtle point is serialization. If any SplittedOrdersInfo is persisted or cached with type names, or if the enum is written as a string, a rename could affect reading old data. The member names do not change, so string-serialized values still match. Type-name-based serialization would be a concern, and I probably need to check how UpdateOrderStateInCache stores the data. Reflection lookups by the old method name are another thing to check for.

For tests, the build is the main guard, since any missed reference fails to compile. Beyond that, a test should pin down that a group built by AddSplittedOrderInfoToDictionary starts every part in SplittedOrderState.Bill. It should check that a second part's bill cancellation moves both entries to BillCanceled. It should also check that the all-deleted and all-closed predicates give the same results as before for mixed and uniform states.